The report dispatcher and some serializers refer to parameter groups that don't match the group codes the device protocol actually defines. As a result, steer configuration reports (codes 0x21 to 0x27) don't reliably reach the steer configuration handler. Every configuration subgroup should be routed correctly, and the group names should follow normal C# naming.

The read switch sends ClutchConfiguration, EncoderConfiguration, DigitalInputConfiguration, SplineConfiguration, SteerConfigurationDb and LedConfiguration to SteerConfigurationInterface.ReadReport. None of these names exists in EParameterGroup. That enum defines STEER_CONFIG (0x21) and the contiguous subgroups STEER_CONFIG_DIGITAL_INPUT through STEER_CONFIG_SPLINE (0x22 to 0x27) in upper snake case. A shifter model's Serialize likewise uses a ShifterXControl group that the enum doesn't define. The code and the protocol table have drifted apart, and this probably doesn't build.

I could just point the case labels at the existing upper snake names. I'd rather rename the enum members to PascalCase (DeviceGeneric, PeerManagement, SteerGeneric, SteerConfig and so on), keep every byte value, and then list all seven codes from SteerConfig to SteerConfigSpline in the switch. This also routes the shifter and clutch calibration groups to the handler, which the old list didn't name. The shifter model should send SteerConfigShifterCalibration (0x24). The remaining references elsewhere in the project still need a look. Tests should check that each code from 0x21 to 0x27 reaches ReadReport, and that the shifter command's group byte is 0x24.